Several test classes (the DB admin tests, conference, FMC routing, CNO, call center and caller ID tests) each hand-roll the same steps for sending a dbApiCmd to CALBEREL_DB. They declare a throwaway message string, call ObjectToXmlString(ref message) and prefix "managedcore CALBEREL_DB ". The DB admin tests even keep their own private Xml and Db helpers for it. This is duplicated boilerplate, and the copies already differ in small ways (null versus ""). There should be one shared way to send a command object to CALBEREL_DB from any test, and every test class should use it.

Right now every test class that stores data builds the console line itself. In the DB admin tests there is a static Xml(dbApiCmd) that declares a null message and returns ObjectToXmlString(ref message), plus an instance Db that prepends "managedcore CALBEREL_DB " and passes the line to m_host.Line. ConferenceTests does the same inline. FmcRoutingTests and CnoTests have a Store method that does it too, CallCenterTests does it inside a loop, and CallerIdTests returns it from a helper, initializing the message to "" instead of null. So one serialization rule lives in at least six places.

The cause is simply that HostFixture, which every class already receives as m_host, only exposes Line(string). It knows nothing about dbApiCmd, so each class grew its own adapter. The natural home for the shared step is the fixture. All callers already hold it, and it already owns the "one console line through the host" concept. I'll add a Db(dbApiCmd) method there that serializes the same way the callers do and sends the result through Line. HostFixture then needs a using for CALBEREL.Atlas.Telephony.FreeSwitchXmlLib so that dbApiCmd and the ObjectToXmlString extension resolve.

One alternative the code suggests is to keep the DB admin tests' private Db helper and just make it shared, for example as a static helper class or a base test class. A static helper would still need the host passed in. A base class would force an inheritance relationship on test classes that currently only share a fixture. A method on the fixture needs neither and reads naturally as m_host.Db(cmd).

On behaviour, the new method passes a null message, as most callers did. CallerIdTests passed "" instead. The message is a ref out-parameter for errors, and nobody reads it afterwards in any of these call sites. The null-versus-"" difference therefore probably doesn't matter, but it's worth a quick look at ObjectToXmlString to confirm it doesn't branch on the incoming value. The returned string is unchanged: whatever Line returns. So assertions like Assert.Equal("+OK", ...), Assert.EndsWith("+OK", ...) and the Reply parsing of GET answers keep working as before.

What else has to change: in the DB admin tests I'll delete Xml and the private Db and replace every Db(...) call with m_host.Db(...). That covers sets, gets, deletes, updates, the cleanup command, the ignored-result setup calls and the CustomShowsTheStoredRows setup. The direct m_host.Line calls for createCommonDB, the CnoService profile query, the custom arguments and the speed test stay as they are, because those aren't dbApiCmd objects. In the other five classes the inline serialization collapses to m_host.Db(cmd). Store and the CallerId helper keep their signatures and assertions, so their callers are untouched.

No new test is really needed, since this is a pure refactor of test plumbing. The existing suites act as the check: every DB admin, conference, FMC, CNO, call center and caller ID test should pass unchanged. If anything differs, it would show up as a mismatch in the "+OK" answers or in the GET reply parsing.